There is no end-to-end check that a new player's first battle begins with the guide. A player with guides enabled who enters a normal battle from MainCity should see the first guide step, which asks them to drag pets together to merge them, and the main city's treasure should not be showing. A regression here would silently break onboarding.

The existing tests, such as SkipGuide, run through FreshProgram.Run against a local server started with Game.Start. They cover logging in with the guide skipped, but nothing checks that the guide actually starts. I want a sibling test that follows the same login flow. It gives the account enough gold (5000) and waits for the login button. Before clicking, it sets GameContext.bootConfig.ignoreGuide to false, so the boot config no longer bypasses guides. Then it uses the existing EnterBattle helper with "normalBtn" once the MainCity window has loaded and Time.timeScale is 1.

The guide prefab is instantiated asynchronously, so I poll with Game.Until for the guide1(Clone) object under WarField/Stage/PetField/SeatTable rather than looking it up once. Finding it is not enough on its own. The test should also check that the dialog text is exactly "拖动宠物合成更强的宠物" and that GuideMgr.Self.CurGuide is E_Guide.MergePet. That proves the guide begins at its first step and not a later one. Finally, asserting that MainCity/treasure is absent confirms the city's treasure is not showing over the battle.